Pixel map settings entered in the vision control's configuration panel lose their fractional part when saved, so the low, high, slope and shift values stored in the measure's common config don't match what the user typed. The stored values should keep the full precision entered.

When the panel writes its values back into measure.Config.Common, it casts pixelMapLow, pixelMapHigh, pixelMapSlope and pixelMapShift to int before assigning them, and a comment even notes that the values are truncated when stored. So any fractional slope or shift a user enters is silently dropped, which matters most for slope, where a value like 1.5 collapses to 1. I want to assign each control's Value directly and stop truncating.

This only compiles if the PixelMap properties on the common config accept the control's Value type, probably decimal, without an explicit cast. I still need to check how those properties are declared and adjust them if they are still int. The now-wrong truncation comment should go. A test should set fractional values in all four controls, save, and assert the config holds them exactly.